A multi-line EvilGuiLabel reports the wrong width. The width follows whatever line was laid out last, so a long first line followed by a short last line gives a label too narrow for its text. This breaks sizing and alignment. The label's width should match its widest line.

In the layout loop, `w` gets a new value for every character: the larger of `cursor_x` and the current glyph's scaled width plus `skin.textKerning`. When a newline comes, `cursor_x` probably goes back to zero. From then on the later characters overwrite `w` with the smaller running position of the current line. So `w` ends up as the width of the last line, not the widest one. `hmax` already keeps its maximum by passing itself into `Mathf.Max`, and `w` needs the same treatment.

My fix is to wrap the existing expression in `Mathf.Max(w, …)`, so `w` only grows across the loop. That means `w` must start from a known value. Because it is a field, a second layout pass would otherwise carry over the old width. So I set `w = 0` next to the other locals before the loop. `h` is computed after the loop from `nlines`, so it does not change. A test should lay out "long line\nab" and check that `w` equals the first line's width. It should also check that re-laying out shorter text makes `w` smaller. An empty string should give zero.